The rest of the project is moving its shared helpers to the Wlgj.DBUtility library, but this file still reaches its SOAP web-service call through the older `zhuce` helper. The call should go through the same shared library, so the project builds and behaves consistently against one utility set.

Right now this method builds a Hashtable holding a `codenumber` entry. It calls `zhuce.QuerySoapWebService` against the `/MD5Decrypt.asmx` endpoint on whatever host `isping()` returns, invoking `GetOldCodeNumber`. Then it walks the child nodes of the returned document. Other files in the project are switching their imports from Renrevex.DBUtility to Wlgj.DBUtility. This one only pulls in Maticsoft.DBUtility, so it is left holding a reference to a helper the rest of the codebase no longer uses. The SOAP helper in the new library is probably `LineWay.QuerySoapWebService`, with the same signature: URL, method name and parameter table, returning an XmlDocument.

I will add the Wlgj.DBUtility import and route the call through `LineWay`. The arguments and the node parsing after the call stay the same. I will leave `isping()` and the URL building alone here. Changes to how the fallback host is chosen belong in the file that defines `isping()`. I still need to check that `LineWay.QuerySoapWebService` really matches the old helper's signature and return type. I also need to check that no other callers of `zhuce` remain. A test should confirm that the call still returns a document whose `DocumentElement` child nodes parse the same way as before.